Several locals and fields in the shell form code have names that don't say what they hold. Examples are obj, msgFlag, ws, iff, jb1/jb2 and CE. This makes the tray-blink logic, the window-state restore and the JSON building hard to follow. Give them descriptive names across the partial class. Behaviour, including the JSON sent to the page, must stay exactly the same.

In this file, GetTabPageInfo builds a per-tab anonymous object held in a local called obj, then adds it to tabPages. startNotify switches a bool field msgFlag on and off along with timer1. msgFlag is really "the tray icon is blinking". The click handler in the other part of the form reads it to choose between restoring the window and stopping the flash. ws holds the WindowState saved on close. I rename obj to tabInfo and msgFlag to trayBlinking.

Because msgFlag and ws are fields of the partial ShellForm, the rename has to cover the declaration and every use. That means the field block, startNotify, notifyIcon1_MouseClick, and the closing handler plus its doc comment that names ws. It also means a class-wide pass over other opaque names: iff becomes del, jb1/jb2 become json/data, CE becomes contentEditable. The anonymous-type property names caption, selected, index and fix, and the JSON keys, are what the page consumes, so they stay untouched. A test would check that the serialized tab info and upload JSON are unchanged, and that a tray click still restores or stops blinking as before.